In the vacancy journal, typing a vacancy's title into the search box and pressing search does not reliably show that vacancy. Searching by title should narrow the grid to the matching vacancy, because that is how staff find a vacancy in a long list.

The search in frmVacansies probably filters on some columns but not on Title, or it ignores the search box when the button is clicked. I still need to look at the handler and the query behind grdItems to find out which. The fix belongs wherever btnSearch builds its filter, so that the text in txtSearch is matched against the vacancy title.

I want a test that drives the form the way a user does, not one that calls the data layer directly, since the fault may sit in the form's own handler. The test saves a PersonalVacancy whose title is "Автоэлектрик" plus a random number. That keeps the title unique among leftover test data, so expecting exactly one row is fair. The save is asserted first and reports S.LastException's message, so a database failure is not mistaken for a search failure.

The test then shows the form, reaches txtSearch, btnSearch and grdItems through the Member helper, and asserts that DataRows.Count equals 1. A count of exactly one checks two things: the vacancy is found, and the filter is actually applied rather than returning every row. The form is closed in a Finally block so a failing assertion does not leave it open for later tests.